The "please wait" splash in Utils is a separate, home-made window. It does not look or behave like the WaitingForm prompt the rest of the app uses. Anyone calling StartSplash or CloseSplash should get the same waiting prompt as WaitingForm, showing "正在处理，请稍候……". Existing callers must keep using StartSplash and CloseSplash without any changes.

Right now SplashForm derives from Form and builds its own small window: a fixed-single border, no control box, topmost and centred, holding one label. StartSplash keeps a static instance, makes and shows a new one when it is null or disposed, then calls Refresh. CloseSplash closes and disposes that instance. So two waiting prompts exist side by side. This one has its own look and its own lifetime, and they could even appear together. I want a single prompt, so SplashForm should only hand off to WaitingForm: StartSplash calls WaitingForm.ShowMe with the same message text, and CloseSplash calls WaitingForm.HideMe.

I make SplashForm a static class instead of a thinned-out Form subclass. Nothing needs a SplashForm instance any more, and a static class stops anyone from making one. That means the public constructor goes away. I still need to search for direct `new SplashForm()` calls or uses of it as a Form, which would break. The System.Drawing and WinForms usings go too. A test should check that StartSplash shows the WaitingForm prompt with this message, that CloseSplash hides it, and that repeated start/close calls work the way WaitingForm's own calls do.